The interactive resource control container no longer builds against the reworked option provider service and resource name validation result. It must resolve its option provider from the state pocket key and save a resource only when its name passes validation, with behaviour unchanged.

The container's option-provider property calls FromStatePocketKey through an instance-style this.OptionProviderService reference, passing this.StatePocket.StatePocketKey. The save path validates the resource name with _resourceNameValidator.Validate against resource.Parent and the default-culture name, and calls SaveResource only when the status equals NameValidateStatus.Valid. The service and the validation enum have probably been reshaped elsewhere. FromStatePocketKey now looks like it is reached through the type rather than an instance, and the passing value of the status is now named Success. Both references in this file break as a result.

I am only updating the references to the new API and not adding an adapter or alias that keeps the old names. That keeps the container consistent with the other callers. The generic argument, the key passed, and the save-then-return flow stay the same. The nearby comment still says "Valid", so its wording needs a look. Any other place that checks NameValidateStatus or uses OptionProviderService through an instance needs the same check. A test should confirm that a successfully validated name saves the resource. It should also confirm that every other status saves nothing, and that the option provider still resolves from the state pocket key.